Importing an old version 2 database produces movements without booking heads, because that version has none. The current schema expects every movement to belong to a head, so imported bookings end up incomplete. Each imported movement should get its own head, built from the same row's values and sharing the movement's key, so the movement points to it. Also, if any insert fails partway, the import currently carries on and reports success. A failed insert should instead undo the whole import and report failure, so the user is never left with a half-imported database.

Right now the import reads every table from the Access file. For each table it keeps the columns that also exist in the target table and builds an INSERT per row. For the system table it first queues a DELETE of the same key, so old settings replace current ones. All statements run inside one transaction, but the result of ExecuteNonQuery is ignored and the function always ends with Transaction(False) and True. The bewegungen rows go in without any bewegungen_kopf row, because version 2 has no such table, so nothing is there to copy from.

Instead of a separate pass afterwards, I want to derive the heads while building the statements. I read the empty bewegungen_kopf schema once, and for the bewegungen table I collect the source columns that bewegungen_kopf also has. If that overlap is not empty, I queue an INSERT into bewegungen_kopf from those columns just before each movement's own insert. I also add bewegungen_kopf_key to the movement's column list and fill it from the row's "key". Giving the head the movement's key keeps the link one-to-one without looking up generated ids. If no columns overlap, nothing changes for that table. The head insert has to come before the movement insert in the list, in case a foreign key is checked.

For failure handling, I check the return value of each statement. When an INSERT fails, I end the transaction with the second flag set, which probably rolls back, and return False. The system DELETEs stay outside that check. Deleting a missing key is not an error worth aborting over.

Elsewhere, OpenAccessDB should stop holding a module-level OleDbConnection created up front. It should build the connection string through OleDbConnectionStringBuilder first. Where OleDb is unavailable, as on Mono, that fails before any connection object exists, and the connection's finalizer could otherwise bring the process down. A test should pin this down: on a fresh SQLite database, importing an empty .mdb must return False rather than throw. Ideally a second test would check that each imported movement has a matching head with the same key, and that a failing insert leaves no rows behind.